In the puzzle editor, puzzles added through the form's add button go only into the working puzzle list, not the backup list. After that, moving, deleting or resetting puzzles can touch the wrong entry. Added puzzles should keep both lists aligned by index.

Right now the form's add path checks the settings, reports "Puzzle Settings is OK , Add to List" and calls the two-string AddPuzzle overload. That overload builds newPuzzle, appends it to PuzzleList and sets currentIndex to the last index, but it never touches BackupList. The comment above the call already admits this. Once a puzzle has been added this way, PuzzleList and BackupList stop sharing indexes. Anything that looks up the backup by the working index then works on the wrong record or goes out of range. The comment does not name moves, deletes or Reset.

The fix belongs inside the overload rather than at the call site, so every caller gets it. Right after PuzzleList.Add I append a copy to BackupList using the PuzzleModel copy constructor. It has to be a copy, not the same reference, or edits to the working puzzle would also change its backup and Reset would have nothing to restore. With that in place the warning comment at the call site goes away.

A test should add a puzzle, edit it, then reset or delete. It should check that both lists have the same count and that the backup holds the values from the moment the puzzle was added.